The invoice save code in the AP application layer no longer compiles against the current shared enum and model definitions. It still uses older member names: a vendor payee type, the client id property on the client display object, manual and offset payment types, and the deleted object state. It also refers to the workflow action types without saying which definition is meant. The file should build again and keep the same behaviour. Vendor line item code validation, the manual-payment Paid date, client lookup and the skipping of deleted line items should all work as they did before.

Today the save routine checks `Invoice.InvoiceDetails.Payee.PayeeType == ObjectTypes.Vendors` before it validates a vendor line item code. It looks up the client with `p.ClientId`. For a Paid action it moves the date only when `PaymentType` is `PayTypes.Manual` or `PayTypes.Offset`. When it walks payment applications it skips line items whose `ObjectState` is `ObjectStates.IsDeleted`. Those names no longer match the shared definitions, so the file fails to build. `WorkFlowActionTypes` is also probably ambiguous. The file brings in `static AlmeVo.Enums`, and the sibling payment files pull the workflow enum from `APStatic.Enums.APEnums`.

I am mapping each old name to its current counterpart instead of adding shims or keeping old aliases. `ObjectTypes.Vendor`, `ClientID` and `ObjectStates.Deleted` are simple renames. The payment types need more care. The comment says "manual and offset payments", and the payment posting code now treats `ManualCheck` and `CreditMemoApplied` as the manual and credit-memo kinds. So I map Manual to `ManualCheck` and Offset to `CreditMemoApplied`. I write them fully qualified as `AlmeVo.Enums.PaymentTypes`, because another `PaymentTypes` might be in scope and the posting code already uses that form. For the workflow enum I add a using alias that points at `APStatic.Enums.APEnums.WorkFlowActionTypes`. This matches the other application-layer files and fixes the ambiguity without touching every use.

The risky part is whether Offset really is `CreditMemoApplied` in meaning. If it is not, a credit-memo payment would post its Paid action on the wrong date. A test should save an invoice for each payment type and check which ones get the manual payment date. It should also check that a non-vendor payee skips the line-code check, and that a payment application pointing at a deleted line item is ignored. Other files that use these old names probably need the same mapping.